The scripts that spawn explosion particles, lava and crates save the result of Instantiate into local variables that nothing reads, and the compiler warns about each one. Clean these up so the project builds without unused-variable warnings while spawning behaves exactly as it does now.

In EnemyHeadDamage, a stomp by the Player while BoltzMovement.isJump is true instantiates the explosion one unit above the target. The result goes into boomInstance, cast with "as ParticleSystem", and nothing reads it. The line after sets the parent's EnemyHealth.curHealth to 0. The same unused-local pattern appears in EnemyState, EnemyAttack and BoltzAttack. It also appears in lavaVatScript and crateSpawnerScript, which use Rigidbody casts. lavaVatScript also computes a transform-based position that it never uses, because the spawn uses pos.

I will keep the calls and drop the assignments and casts. I am not keeping the handle for future use, because nothing here needs it. I am not switching to the generic Instantiate either, because that would only add churn.

The spawn position, rotation and prefab stay exactly the same, and so does the health-zeroing that follows. Inlining the return in EnemyMovement.FindTargetDistance fits the same tidy-up. Its odd use of targetPlayer in place of its parameter is a separate issue and I am leaving it alone.

A test should check that a stomp still spawns one explosion at the target's position plus one unit of height and sets curHealth to 0. It should also check that the build produces no unused-variable warnings for these scripts.